Converting a version 2 file to version 4 goes wrong on machines whose culture uses a comma as the decimal separator: decimals are read, rounded or written with commas instead of dots. Converting a model with no cross sections should still write the alignments and other parts. Saving a version 4 model where some optional values (dates, names, intervals, PVI types or points, build-form types, even the whole horizontal alignment) are unset should leave those values out rather than fail. I want conversion and saving to be culture-independent and tolerant of missing data, with tests that hold this in place.

Today the conversion tests have only one way in. `ConvertSample` reads the example's version 2 sample, converts it and saves it in a single step. A test therefore cannot change the input model before converting, and it cannot change the version 4 object before saving. The new cases need both. One clears the cross sections, and another nulls out fields on the converted result. So I'll split the helper into three parts. `Sample` loads the file. `Convert` runs `CConvert2to4` with the fixed phase and build-form mapping and returns the `CTSFormControlData`. `Save` writes it to a temp file, asserts that `SaveXML` returned true and loads the XML. `ConvertSample` stays as a composition of the three, so the existing tests don't change.

The culture problem comes from parsing and formatting with the thread's culture. The version 2 reader calls `Convert.ToDouble` with no provider. Under de-DE, a dot in "20.01" is probably read as a group separator, which changes the value. The version 4 `SaveXML` formats numbers through the current culture as well. I could pass `CultureInfo.InvariantCulture` at every write site. That touches many `OutputXML` methods across the classes and is easy to get partly wrong. Instead I'll switch the thread culture to invariant for the duration of `SaveXML` and restore it in a finally block. The reader gets explicit invariant parsing, because those calls are few and local. `ToRound` also works on strings, so it needs checking too: "2.345" rounded to 2 places must come back as "2.35" under de-DE.

For the tests I need a way to run code under a given culture and always put the old one back. I'll put a `WithCulture` helper next to `Read` in the read/write tests so both test classes can share it. The conversion test under de-DE should pin the exact measure-point strings, "20.010000 -3.510000 10.3300" and "30.000000 0.000000 10.6000", and the interval attributes "20.0000" and "10.0000". If any comma or misparsed value leaks through, those strings break.

With no cross sections, I clear both `_XSections` and `_refList` so the model stays consistent, then call `Convert` with no build-form types. Nothing should index into an empty list. The output should still carry alignment AL1 and have no `tsf:XSection` elements. If the converter or writer assumes at least one section, this is where it will show.

For unset values, the writer should leave out whatever is null and keep writing everything around it. I'll null the file info's create date, the CRS name, the vertical datum's standard name, the station equation's interval, the first PVI's type, the second PVI's point and the first build form's section type. Then I check what remains. The vertical datum should keep only its "0" attribute. The break's cumulative distance "100.0000" should still be written. The PVI types should be "PVI" and "EVC". The PVI points should be "0.0000" and "297.0796". The build-form types should be "掘削工" and "その他". Each owning element needs a null check around the child or attribute it writes.

Last, I'll drop the whole `_Horizontal` of AL1 and save again. The vertical V1 must still appear under that alignment, which shows that a missing horizontal doesn't abort the alignment's output. Alongside this I'll add read/write tests for markup escaping, for a round trip under de-DE, and for an unknown child element inside Vertical that the reader must step over.